The UI tests that pick a file through Mono's Open dialog are unreliable. They sometimes hang forever, because Open is pressed while the dialog is still busy with its folder, and they also waste a fixed wait on every pick. Picking a file should be fast and should never hang.

Today PickFile waits for the dialog form to appear. It then sleeps for a second and calls Application.DoEvents, hoping Mono's dialog has finished filling its file list before it types the name and clicks Open. The real cause is that the dialog opens in the process's current folder, and Mono builds thumbnails of the images there on a separate thread. If Open is pressed before that thread ends, the call never returns. A fixed sleep only makes the race less likely, and it costs time on every pick.

Instead, I'll set the current directory to the folder of the chosen file before the dialog opens. That folder probably holds no images, so there is nothing to thumbnail and no wait is needed. I assume the picked file itself is not an image; that still needs a look. Changing the current directory leaks into later tests, so the test's Finally block must set it back to AppPath. A test should show that repeated picks in a folder full of images no longer hang.